The character-select test for the V1 weapon-progression toggle builds its own fake lobby. It hand-assembles a console, a PreGameController, a CharacterSelectController, a tutorial carousel row, a checkbox, a ready button and a column, and then tears each of them down again. It therefore shows that the toggle works against our mock of the screen, not against the lobby the game actually opens. I want the test to run against the real lobby reached from the console with V1 picked. It should also show that V1's lobby display swaps in and goes away when the pick changes, and that clicking the toggle leaves the tutorial setting alone.

At the moment the test creates a RoR2.Console when none exists, adds a PreGameController, and builds an inactive holder containing a CharacterSelectController. Under that holder it places a TutorialContainer with a CarouselController, whose private _choices field it sets through reflection. The row also gets a ButtonText label with token ENABLE_TUTORIAL, a Checkbox carrying HGButton and HGGamepadInputEvent, and a GenericGlyph. A Column holds Back and ReadyButton. The test wires tutorialContainer and readyButton by hand, activates the holder, steps the engine, and looks up ROUK_WeaponProgressionContainer under the column. Its finally block destroys the holder, the lobby, and the console if the test made it. Every expectation we check depends on how faithfully this copy matches the game's prefab, and the copy already needed reflection to fill the carousel.

The shared TestWorld helper gains a Lobby(SurvivorDef) method. It submits "host 0" through UkInstall.Console(), sets the local network user's survivor preference with SetSurvivorPreferenceClient, steps two frames, and returns the CharacterSelectController it finds. With that, the test only needs V1Content.survivorDef to get the real screen and its readyButton. The toggle's column is now ready.transform.parent rather than a GameObject the test created. I'm choosing this over keeping the mock with more fields filled in, because the mock is the thing that can drift from the real layout.

The assertions on the toggle stay the same. It sits directly before the ready button in sibling order, is active, and reads "Weapon Progression". It has no HGGamepadInputEvent and no GenericGlyph. Clicking it turns V1Config.WeaponProgression off and sets rouk_v1_weapon_progression to "0". Switching the body preference to Commando and stepping hides it again.

With a real lobby in place I can check more than before. V1DisplaySwap should exist while V1 is picked and be gone once Commando is picked. The enable_tutorial convar should still read "1" after the click, which pins down that the cloned tutorial row doesn't carry the tutorial's convar binding along with it.

Cleanup becomes simpler. The lobby and its PreGameController are now created by the game, so the finally block only resets bodyIndexPreference to BodyIndex.None. TestWorld's existing teardown already destroys PreGameController.instance, and that should cover the rest. It still needs a look whether the console-hosted lobby leaves anything else behind between tests, such as the character select UI or display instances.

The same approach applies to the neighbouring run tests. The HUD and health-bar tests stop building a HUD by hand and use the one the run spawns, found through HUD.readOnlyInstanceList. The display tests stop instantiating displayPrefab directly. Instead they end the run and open the lobby, then check for V1DisplayHolder/v1_combined(Clone). When the install is missing they check that the holder is absent and a plain CharacterModel is used. Two frames of stepping in Lobby is probably what the UI needs to build and apply the survivor pick. If it turns out to be short, the toggle lookup will fail with a null rather than pass silently.